When a backup made by an earlier version is loaded, a recipient's email address and SharePoint folder get migrated into the contact's distributor metadata under one set of keys. The Office 365 plugin, however, lists its Email and SharePoint contact fields under different keys. As a result, the address book and contact variables show those fields as empty for upgraded recipients. The keys the Office 365 plugin advertises for these fields should match the keys the upgrade writes, so migrated contacts appear filled in.

Right now `Office365FactoryProvider.GetPluginDistributorInfos` lists the Email distributor's field as "EmailTo" and the SharePoint one as "SharePointFilePath". When a legacy recipients.json is upgraded, the values evidently end up in the contact's per-distributor storage bags under "EmailAddress" and "SharepointFolder", which are the legacy property names. Anything that reads contact fields by the ids the plugin lists therefore finds nothing for migrated recipients. The Slack case already lines up, and its existing test checks "SlackChannel".

I could change the upgrade to write "EmailTo" and "SharePointFilePath" instead. But contacts already saved by the upgrade would then hold keys the plugin no longer looks for. Renaming the advertised field ids so they match what the upgrade writes keeps both new loads and already-upgraded data consistent. I'll leave Teams on "EmailTo", because the upgrade doesn't appear to seed it. Anything else that reads the old field ids, such as email or SharePoint settings code that resolves contact variables, probably needs a look. So do any existing contacts stored under "EmailTo" for the Email distributor.

The test should load a backup zip whose recipients.json has Name, EmailAddress and SharepointFolder. It should then read each value back through the field id the plugin itself reports, by building a map from `DistributionId` to the single field's `Id`, rather than hard-coding the key strings. That way the test pins down the agreement between the upgrade and the plugin's field list, not one particular spelling.